Some local names in this Xamarin.Forms view code-behind are misleading or break naming conventions. One local is PascalCase and reads like the page type it is passed to, and another is called `task` even though it holds a timesheet item. A platform check also compares against a hard-coded "iOS" string. Tidy these up so the code reads clearly, with no change in behaviour.

In the popup path, a local named `CustomPopup` holds a `ConfirmationPopup` and is then handed to `CustomPopupPage.Show`. The PascalCase local next to a type with an almost identical name is easy to misread as a static call. I'll rename it `confirmationPopup` to match its type and the camelCase local style. In the selection-changed handler, both loops cast items to `TimesheetItem` into a variable called `task`. That suggests `System.Threading.Tasks.Task`, which this file already uses with `await Task.Delay`. Calling it `timesheet` says what it actually is. Each loop declares its own variable, so renaming both keeps the scopes separate and there are no clashes.

The map method compares `Device.RuntimePlatform` to the literal "iOS". I'll switch to the `Device.iOS` constant, which holds the same value, so the check stays the same without a magic string. These are purely local renames plus a constant swap, so nothing outside the file is affected. No new test is needed. The existing selection and popup behaviour just has to keep working.